Changing the toolbar-clipping property on the WinForms report viewer wrapper after the viewer exists has no visible effect. The toolbar should show or hide right away when the property is toggled at runtime. Clipping should also position the viewer correctly even if it was docked earlier.

The setter for the clip-toolbar property only stores the value in `_clipToobar`. The layout is applied once, when `DisplayToolbar` runs. So if a caller flips the property after `_reportViewer` has been created, nothing is laid out again and the viewer keeps its old appearance. I'll have the setter call `DisplayToolbar(value)` whenever `_reportViewer` is not null. Before the viewer is created, only storing the value stays correct, because the initial setup probably reads it later.

Making the property live exposes a second problem. If the viewer was previously in the non-clipped state, it is probably docked. In the clipping branch, setting `Anchor` and `Location` with `LeftClipValue`/`TopClipValue` does nothing while `Dock` is still in force. So that branch must set `Dock` to `DockStyle.None` first.

A test should cover two things. It should toggle the property true, then false, then true on a created viewer and check `Dock`, `Anchor` and `Location` each time. It should also set the property before the viewer exists and confirm nothing throws.